The stock document list form's test asserts the wrong navigation menu. It expects the "Diger" group with print and export items, but the list's first navigation group should offer "Yeni" and "Duzenle". The test needs to check that group so it verifies the form's actual layout.

Right now the test opens the list form, checks the first grid row's TurAdi and AmbarId, checks the Aktif/Pasif checkbox captions, and then asserts that the NavBarGroup field "navBarGroupDiger" holds exactly "Yazdir", "Excel", "Pdf Kaydet", "Html Dosya Kaydet" in that order. That assertion targets the wrong group. What matters for this list is the group named "navBarGroup1", which should hold the record actions "Yeni" and "Duzenle". I am going to point the Alan<NavBarGroup> lookup at "navBarGroup1" and expect those two captions in that order.

I'm replacing the old check rather than keeping both, because this line should describe the group the list actually depends on. If "navBarGroupDiger" still exists, a separate check for it could be added later. Assert.Equal on the caption sequence checks order and count, so any added or reordered item in that group will fail the test. In another file, another test computes the last row from liste.DataRowCount. That probably belongs to the izgara grid and should become izgara.RowCount.